GetRequestedGuidance ignores the proxy configuration. Each call sends its request through a brand-new HttpClient, so the proxy-aware handler chosen in the constructor is never applied. On networks that require a proxy, fetching requested guidance for a service tag fails, even though RequestGuidance works. Both calls should go through the same proxy settings.

Right now GetRequestedGuidance builds the URL from BaseURL and the service tag, creates a fresh HttpClient, and sends with that. A comment in the method already says this skips the proxy handler picked in the constructor. Meanwhile _client, built on that handler, is documented as used only by RequestGuidance. The fix is to send through _client and drop the local client. I won't build a second HttpClient on _clientHandler per call. Disposing such clients could dispose the shared handler, and creating clients per call is wasteful anyway. The certificate check done through _serverValidator before sending stays where it is. The status handling after the response is unchanged.

I also update the _client doc comment to say it serves both methods. Reusing the shared client means any per-request data must stay on the HttpRequestMessage and not on DefaultRequestHeaders. That probably already holds, but I should confirm it. A test should drive GetRequestedGuidance through a stub handler injected as the client's handler and assert the request reaches it.